The main operation UI control hard-codes dozens of string literals: view names, message ids, the "2020" function id, the "true"/"false" replies, NLS tag names, and the XML element and attribute names used to read labels. The same strings are repeated in the view user control and the shared view base. One typo in any copy quietly breaks messaging with the DTM or leaves a label empty, with no compiler error. Each of these identifiers should be defined once in a shared place and referenced everywhere. The strings on the wire and in the XML must not change.

Right now the control talks to the DTM through `QueryMessage` and `HandleMessage` using inline literals. It asks "MainOperationView" for "IsEnoughMemoryAvailable", "IsCloseViewAllowed" and the three "hasUnsaved…" variants. It dispatches incoming ids such as "SetViewNlsData" and the various "AssistBrowse…" ids in an if/else chain. It gates view creation and teardown on `FunctionId == "2020"`. `ApplyNlsStrings` reads `ViewNlsData` children by tag, and `GetLabelOfTaggedElement` builds the XPath "LabelItem[@tag='…']" and reads the "label" attribute. Some of these strings appear twice in one branch: the folder-browse branches compare `id` to a literal and then pass the same literal again to `AssistBrowseFolder`.

The problem is that nothing ties these copies together. The literal "2020" appears separately in startup and in `Terminate`, and the comments insist the two must match. The same holds for the "AssistQueryDiscardUnsavedData" id. It is matched in the dispatcher and then wrapped in `MessageIds.MessageResultId` when the reply is sent. A one-character drift between those places compiles fine and fails at runtime.

I'll replace every literal with a named constant. View names go to `ViewIds`, message ids to `MessageIds`, the function id to `DtmFunctionIds.MainOperation`, the reply values and XML names and NLS tags to `XmlConsts`, and the Angular app folder to `FileAndFolderNames`. To bring these in I'll add a `using JalmeZa.UI2.Shared;` inside the namespace block. Because it sits inside the namespace, its types take precedence over anything with the same name pulled in by the file-level usings. That matters because `InterDtmShared.UI2` probably has its own `ViewIds` and `MessageIds`. So the one place that needs the shared library's "AnyView", the `LogException` call, gets a fully qualified `InterDtmShared.UI2.ViewIds.AnyView`. The shared view base gets the same treatment for its notification ids, "InitializeApp", "AnyView" and the "Index.html" file name. `MainOperationViewUserControl` does too for "MainOperationAngularApp", though its "TalbeRo" folder argument stays a literal for now. I'm not switching the dispatcher to a `switch` or a dictionary. The comparison semantics should stay exactly as they are, and mixing a control-flow rewrite into a rename makes review harder.

The main risk is that a constant's value differs from the literal it replaces. Several constant names don't mirror their strings. `Value_FieldViewerArchiveFileFilterDescription` has to hold "fieldViewerFileFilterDescription", not a string with "Archive" in it. `Value_SnapshotViewerArchiveFileFilter` has to be "snapshotViewerFileFilter", and `Value_ArchiveMessageCaption` has to be plain "messageCaption". `Tag_ViewNlsData_Main` must be exactly "ViewNlsData". The lowercase message ids such as "hasUnsavedData" must keep their casing, because `mode.Equals` and `==` are ordinal. I still need to check each definition in the shared classes against the old literals.

Behaviour should otherwise be unchanged. Startup still stops only when the reply equals the false value, and an empty reply still continues. Closing is still blocked only on an exact false. The discard prompt still appears only on an exact true. A missing `ViewNlsData` still makes the first lookup throw, so the catch keeps the default strings. The XPath is now built by concatenation, `Tag_LabelItem + "[@" + Tag_Tag + "='" + tagValue + "']"`, and it must produce the same expression as before.

A test should assert that each new constant equals its previous wire string. At minimum that covers "2020", "true", "false", "MainOperationView", every dispatched message id, and the eleven NLS tag values. It should also check that `GetLabelOfTaggedElement` still finds a `LabelItem` whose tag attribute matches and returns its label attribute. An integration check should confirm that `LogException` still reports against "AnyView".